The LRFD seismic eccentricity for load case S1a comes out inconsistent with that case's other checks. It is computed with a vertical-force sum that does not match the one the S1a sliding check uses, so S1a reports the wrong eccentricity. The S1a eccentricity should rest on the same S1a vertical load that the sliding check uses, which keeps the seismic overturning results trustworthy.

In the gravity AASHTO LRFD design, each seismic eccentricity is computed with CalcEcc from the resisting moment sum, the driving moment sum and a vertical force sum. For S1a, the vertical force passed in is SumVsFndnLRFD_S1aEcc. That is a foundation-level "Ecc" variant, so the S1a eccentricity does not divide by the same vertical load that the S1a sliding check uses. I'll switch the argument to SumVsLRFD_S1aSldng. That is a one-argument fix and changes nothing about how CalcEcc works. The S1b line already uses SumVsLRFD_S1b, and the Pae_S1b and Pir_S1b lines keep their own ...Ecc sums. I leave those as they are, though whether they should also be reconciled still needs a look.

Related fixes land at the same time. The S1a Pae driving force now includes the static Horiz[9], since Horiz[16] is only the seismic increment. Gravity walls also now set seisOFoS.Overturning. So a test should build a gravity wall with seismic input and check that EccLRFD_S1a equals (resisting − driving moment) handled by CalcEcc with SumVsLRFD_S1aSldng as the vertical force. The test should also confirm that the S1b eccentricity values are unchanged.